The Bedrock side of the instances page has a few rough edges. The screenshots row in a setup's details panel is laid out wrongly: its column layout is given an icon instead of a column spec, and its "see all" link shows a bare eye glyph instead of a readable label. Actions picked from a setup's context menu, whether on a card or in the hero, leave the list stale until the page is rebuilt by hand. The helper that opens a setup is called "Play" even though it opens the setup's management view. The page should lay out correctly, refresh after menu actions, and say what it does.

Today the setup details panel builds its screenshot header with `Cols(Icons.PictureFLine, [...])`. That hands an icon value to the column-definition argument. The header's link is `InstanceParts.Link(Glyphs.Eye, loadShots)`, which passes a glyph where the label text belongs. So the row is laid out from nonsense and the link reads as an icon rather than words. The shot grid beside it already takes its layout from `L.ShotColumns`. I'll follow that: the header gets its own column string from the same L table (`L.ShotRowColumns`), and the link gets a localized label (`L.AllShots`). The `gridShots` local can just be `var`. Its declared type doesn't matter here, and I'd rather not pin it to `Grid` if `Screenshots` returns something else.

Next is the context menu. Both the card's `MenuAsked` handler and the hero's menu callback call `BedrockInstances.Menu(instance, control)`. Nothing comes back to the page. If a menu item renames, deletes or changes a setup, the cards, the `ivi` dictionary keyed by picture id, and the details panel all keep showing the old state. I could hook something on the page side after the menu closes, but the page can't tell whether an item was picked or what it changed. The simplest route is to have the menu take the page's `Rebuild` as a callback and call it only after an action runs, which means adding `ShowContextMenu(instance, control, rebuild)` on the Bedrock side. Both call sites have to switch together so the card and the hero behave the same way.

The `Play` method is misnamed. Its comment says it remembers the setup before navigating, so that the panel shows it again after a rebuild. It opens the setup's manage view; it doesn't launch anything. Launching has its own button built by `CreateInstanceButton`. I'll rename it to `Manage` and point the card's `Opened` event and the hero's open callback at it. The behaviour stays the same; only the name changes, so the next reader doesn't wire a launch path through it by mistake.

There is also some mechanical cleanup. `Tip(control, text)` wraps the options button, the manage button and the HUD key button in the settings overlay. I'll write these as `control.Tip(text)`, which probably relies on an extension method in the shared UI helpers; I still need to check that it exists with that shape and still returns the control's own type. Without that, the `Button` assignments and `hudKey` won't compile. The bare `Classes(new Border {...})` call on the column border becomes `MidnightLauncher.Ui.Ui.Classes`. Since the page also derives from `Page`, the short name is probably ambiguous, or may resolve to the control's `Classes` property rather than the static helper. Qualifying it fully removes the doubt.

For edge cases, `Rebuild` runs after a menu action. If that action deletes the setup the details panel is showing, the rebuild must cope with `ivo` and the remembered static `ivv` pointing at an id that no longer exists, and fall back to another card or to none without throwing. The cards are keyed by picture id rather than setup id, and two setups with the same picture keep only the later card. So `Pick` and the rebuild's reselection need to keep comparing against the picture id, as the existing comment warns.

Tests should pin down a few things. A menu action that changes a setup refreshes the card list and the details panel without a manual reload. Deleting the currently shown setup leaves the page in a sane selection. Double-clicking a card or opening it from the hero opens the manage view rather than launching. The screenshot header renders its label and a text link on one row, with the same spacing as the grid under it.